The network manager calls the Call-prefixed variants of the player's commands (CallCmdLoadedMap, CallCmdSpawnPlayer) instead of the commands themselves. These should be ordinary command calls, so that the map-loaded notification and the player spawn request reliably reach the server.

Right now the map-loading wait loop calls localPlayer.CallCmdLoadedMap() on every pass, and it keeps going until every entry in players reports it is ready. The player-spawn path calls pjn.CallCmdSpawnPlayer(...) with the controller id, selected tactic, team index, team side, player data and team data from the reader. The Call prefix is unusual. Calling the Cmd methods directly is the normal way to issue a command: the networking layer then sends it to the server. Those prefixed helpers are probably not something hand-written code should depend on. I will switch both sites to CmdLoadedMap and CmdSpawnPlayer and keep the arguments and their order as they are.

Other methods might still call Call-prefixed helpers, so I still need to search the project for them. I also need to confirm that both commands are declared on NetworkPlayer with matching signatures. A test should pin down three things. The code must build without errors. The wait loop must still finish once every player has loaded. A spawned player must arrive on the server with the same tactic, team and side data that the reader supplied.